Several UI tests check which help topic a window's Guida button opens, and each one spells out the same sequence by hand: wait for the help viewer, read its topic, close it, click. The duplication makes these tests noisy and easy to get subtly wrong. We want that check expressed as one short, uniform step in every test.

In the FRMCRLEAD_T test, and in the FRMCRLEAD, FRMCRACCL and FRMCRORGA tests, the code registers QuandoAperta(Of NTSHelpViewer) with a lambda that reads lbArgomento.Text and closes the viewer, then clicks tlbGuida. Most of these copies do not call Attendi afterward. Only the FRMCRLEAD test does. The Esterni module already has DatiDelModulo, which runs the same register, act, wait, return pattern for NTSModulo windows. Rather than add a near-copy of it for the help viewer, I am generalising it into a helper that is generic over Form and takes a reader function. DatiDelModulo and the new help-topic helper can both become one-liners on top of it.

The help-topic helper takes the click as an Action and returns the topic text. The FRMCRLEAD_T test then computes bGuida from that result with the same StartsWith check as before. One side effect is that every caller now waits after the click, because the helper calls Attendi, so the viewer is read and closed before the next QuandoAperta is registered. That should make these tests more reliable, not less. The existing assertions on the topic text, such as "Guida di FRMCRLEAD: GESTIONE LEADS", stay as they are and are what the tests pin down.